The milestone/interim check in the internal providers returns a tuple whose element names don't match how callers now read it. Code accessing the result as Result and UpdatedConfig doesn't compile. The build should go through with the values and behaviour of the check unchanged.

CheckMilestoneInterim returns a value tuple of the determined CdpBackupType and a WorkingFolderCachedConfig. The elements are named determinedCdpBackupType and loadedWorkingFolderCachedConfig. Several files around it are being brought in line with renamed contract members, such as enum values and tracer types. The callers of this method probably now read the tuple as Result and UpdatedConfig, so the old element names are what breaks. The cheapest fix that keeps every caller consistent is to rename the tuple elements in the signature. I won't add a named result type, because that would ripple further than needed. UpdatedConfig also describes the second value more honestly, since the method may adjust the config rather than just load it.

Tuple element names exist only at compile time. The runtime shape and the values returned stay the same. Callers that deconstruct by position are unaffected. Any caller still using the old names has to be updated, and I still need to check that across the project. The body, including the argument checks that run outside the try, doesn't change. A test only needs to confirm that a known input still yields the same backup type through Result and the same config through UpdatedConfig.